When a user places a stop/limit order from the trade ticket with stop loss and take profit ticked, the order goes out without them. The request to the server carries only the trading account. The stop and limit the user chose are dropped, and so is the order's position method. The server therefore holds a bare waiting order, and when it fills the new position has no protection. The order should go out with its stop and limit attached as its if-done entry, the same way a trade's do, and with its position method set.

Today the request map registers two configurations. A trade request goes to NewTradeOrderRequestDTO through Fill. Fill sets prices, the trading account and the if-done entry. For the if-done entry it takes the stop request, or the knockout request when there is no stop, together with the limit request, and builds a single ApiIfDoneDTO through Create. It uses null when there is neither. An order request goes to NewStopLimitOrderRequestDTO with only TradingAccountId mapped explicitly. Nothing fills IfDone, so a ticked stop and limit on an order never leave the app. PositionMethodId is not mapped either.

The if-done construction already exists but is written inline in Fill, and Create takes an ITradeRequest. I want the order map to build exactly the same entry, with the same stop-or-knockout fallback and the same null when neither is set. So I'll lift that logic into a private static helper over ITransactionRequest and have Fill call it. Create's parameter widens to ITransactionRequest. This probably only works if the order request also exposes StopRequest, KnockoutRequest and LimitRequest through that shared interface, and I'll confirm that. Copying the block into the order path would let the two drift apart.

On the order side, Mapster's Map calls cover simple members. PositionMethodId is a cast of src.PositionMethod to int, so it fits Map. The if-done entry needs the trading account that was just resolved, and I'd rather not call the trading accounts service twice. So I'll set IfDone in AfterMapping from dest.TradingAccountId. That way the stop and limit sit on the same account as the order, which is what the ticket expects.

The read side has to match, or the app won't see what it sent. The active-orders map currently passes null for the working order's stop and limit. It should read them from the order's IfDone, reusing the position map's IfDone helper. That helper needs to accept an ApiOrderDTO and become internal. It picks the first non-null stop or limit across the if-done entries. Edge cases are an order with only a stop or only a limit, where one side stays null, and a knockout with no stop, which falls back as it does for trades. The class summary should say that orders now carry their if-done entry.

The test is the ticket flow. Place a Germany 40 order with stop and limit ticked. The server's waiting order should hold the level, IfDoneStop and IfDoneLimit. The orders repository should read them back as the order's StopOrder and LimitOrder trigger prices. Once a price move fills the order, the position should have accepted Stop and Limit orders at those levels on the spread-bet account.